When the company tabs are refreshed, the tab control keeps its first three pages and drops only the ones after them. The only fixed page should be General. Refreshing should remove every account page, so stale account tabs don't pile up.

RefreshTabs hides companyTabControl. It then counts down from TabCount and calls RemoveAt(i-1) while i is greater than 3. That keeps the first three pages, and with 5 pages it removes indices 4, then 3. The control's fixed content is only the General page; everything after it is an account page that the refresh rebuilds. The bound of 3 therefore leaves two account pages behind, and their content can be out of date. I am changing the loop bound to 1 and leaving the structure as it is. Removing from the end keeps each RemoveAt index valid, so clearing all pages and re-adding General is not needed.

The edge cases are a control that has only General, where the loop body never runs, and an empty control, which the bound also handles. The doc comment needs updating: with 3 pages the loop now removes indices 2, then 1. A test should open a company with accounts, refresh it, and check that General plus exactly the rebuilt account pages remain. Code that builds the account pages after this loop, or that refers to tabs by index, probably still needs a look.